Several helper methods in the MainView code-behind have names that do not say what they do. `ScheduleLayoutUpdate` only posts a focus of the command box. `ScheduleRefresh` scrolls the output viewers to the bottom. `LoadStateAsync` cancels pending canvas input and the active command. These names mislead anyone reading the many call sites. The methods should be renamed to match their behaviour, and nothing the view does should change.

The helper now called `ScheduleLayoutUpdate` has a single job: it posts `FocusCommandBox` to the dispatcher at Background priority. `ScheduleRefresh` posts `InitializeScrollers` the same way, but it is used after a command runs, after a profile switch and when the view model property changes, so the scroll-to-bottom step is what callers want. `LoadStateAsync` cancels canvas input and the active command, and its doc comment already says so. I am renaming these to `ScheduleCommandBoxFocus`, `ScheduleScrollToBottom` and `CancelCommandInputAsync`. At the same time the scroll helper posts `ScrollBothViewersToBottom` in place of `InitializeScrollers`. I still need to check that this method exists in another part of the partial class and does the same scrolling, so the behaviour stays as it is.

Because MainView is split across several partial files, every call site has to move together. That covers the command-execute paths, the keypad and overlay toggles, the text-commit path, the Escape handlers and the subscribe/unsubscribe of `CommandInputFocusRequested` to the view model. Missing either side of that event pairing would leave a stale handler or a build error. The compiler will find any name I miss, so a build plus a search for the old names is the main check. No test needs to pin anything new. Existing UI behaviour tests should still pass: focus returns to the command box and the output scrolls down after a command.